Results from the conference service report success under several different names (OK, Success, Accepted), and callers each check only one of them. A call that succeeds can therefore be treated as a failure, or the reverse. Success should have one name that every caller checks.

Right now UpdateDelegateNameplateLayout throws an ApplicationException when UpdateUserNameplateLayout returns any state other than ProcessorState.OK. Its comment, though, says "Success". Other callers compare against Success, for example catering and meeting creation. Meeting state changes are checked against Accepted in the processor tests. The failure states also differ: the catering fake returns InternalError, while the processor tests expect Error. If a service path returns Success while this controller checks OK, a nameplate update that worked throws anyway. Adding more accepted values to each check would spread the confusion further. I want the enum to have a single success member, Ok, and a single failure member, ExecutionError, and every comparison to use them.

That means changing every caller together: the controllers, the legacy handler, the operator and meeting tools, and the test fakes in CoCon.Delegates.Tests and CoCon.Meeting.Tests. Anything still using the old names should then fail to compile. I still need to check that the service really returns Ok where it used to return Accepted. A test should confirm that a fake returning Ok does not throw. It should also confirm that any other state throws, with that state and the service's message in the exception text.